Two bugs on the Home screen need fixing. First, after pressing a non-draggable button such as the iPod Next/Previous buttons, the button's sprite does not return to the sorting order it started with. Second, leaving Home with the back button while the headphones are on the belly leaves the background music silent on the previous scene. Both should behave correctly, with tests covering them.

In ToolButton.Start, OwnLayerOrder is read from the SpriteRenderer only inside the Draggable branch. Non-draggable buttons therefore keep the default value, and whatever restores the sorting order after a press probably writes that default back instead of the real value. The fix is to capture OwnLayerOrder for every button that has a SpriteRenderer, before the Draggable check. I don't want to special-case the restore path, because one capture point covers every button type. For the test, I'll take the first child of HomeScreenManager's iPodSystemPanel, set its sortingOrder to 3 before the scene's Start runs, press Previous and Next, and assert the value is still 3.

For the music: when HeadPhoneOnBelly is active, the rhymes audio has presumably replaced the background music. BackButtonMouseDown loads level 1 without bringing that music back. I'll call SoundManager.instance.PlayBackgroundMusic there, guarded on HeadPhoneOnBelly.activeSelf so other exits are untouched. The existing back-button test gets the headphone drag first and then asserts that BackGroundMusic.isPlaying after the load. Whether other exit paths need the same treatment still needs a look.